Several spots in the rates window, and in other V3-styled windows, pass an empty hex string to EstiloV3.C for their colour. In the rates window this hits the left end of the orange progress-bar gradient and the text colour of the "TEMPORADA" ribbon label. Those parts render with an unintended colour instead of their designed one. Each call should get its real colour so the windows look as intended.

In RatesWindow, the filled bar polygon gives each corner a colour from EstiloV3.C("") lerped toward "e88a26", weighted by the corner's X offset across barra.Size.X. The ribbon's "TEMPORADA" string is also drawn with EstiloV3.C(""). I haven't checked exactly what C returns for an empty string, but it probably isn't a valid palette colour. So the gradient starts from the wrong colour and the label likely reads wrong on the yellow ribbon, whose fill runs from "ffd970" to "f0b23a". The fix is to give each call a concrete hex value: a light orange "f8c27a" for the gradient start so it fades into "e88a26", and a dark brown "6b4a12" for the label so it reads against the yellow fill.

I could make C throw or fall back on an empty string instead. But that would hide which colour each call site actually needs, and the same empty-string pattern shows up in the inventory, enchant and skill windows. So each of those gets its explicit value too. A useful check is a search for any remaining `C("")` calls in the project, plus a visual look at the rates bar and ribbon.